The save builder writes an experience value that doesn't match the requested level. Each level's total is one step behind the game's thresholds. Loaded profiles show the wrong level or progress. Every supported level, including the top one, should get the correct experience total.

Save looks up exp[level] and writes it into the profile JSON next to the level itself. The table starts 0, 0, 10, 40, 90, so level 2 gets 10, level 3 gets 40, and so on. Each entry from level 2 up is the value that belongs one index lower. The likely cause is that the table was written for "experience before this level" while the profile expects the total for the level being saved. Indexes 0 and 1 stay at 0.

I could leave the table alone and read exp[level + 1], but that breaks the direct level-to-index lookup and runs off the end at the top level. Shifting the table and adding 5100 for level 15 keeps the lookup simple and gives the highest level a real value. Other code that relies on this table or its thresholds still needs a look. A test should check that level 2 writes 40 and level 15 writes 5100, and that level and items serialize as before.